In BatteryController, the panel fade coroutine names its colour parameter with a single capital letter, C. That name says nothing about its purpose and reads like a type. Rename it so the signature and the lerp line say plainly that it is the colour the panel fades toward. Behaviour must not change.

AnimatePanel takes an Image, a duration, a Color32 and two bools. It sets the level text, plays the start animation, then loops: it adds Time.unscaledDeltaTime / duration to percent each frame and lerps Panel.color toward the colour argument. That argument is just C, so a reader has to work out from the Lerp call that it is the destination colour. I am renaming it to targetColor in the signature and at its one use inside the Lerp. Only the name changes. The parameter's type and position stay the same, so callers that pass the colour by position still compile unchanged.

Callers that pass it by name, as C:, would break. I should search the project for such calls and update them. The Panel parameter also breaks naming convention, but I am leaving it alone to keep this change small. No behavioural test is needed; a successful compile is enough to confirm nothing depends on the old name.